The EcrLibrary test suite repeats the same boilerplate in many tests. Reading a single out-parameter value such as a bool, enum or count takes a declaration, a status assertion and a separate value assertion. Tag-reading helpers are also duplicated across test classes. Tests should be shorter and consistent while still checking that every read call returns ECR_OK.

Right now almost every test that reads an out-parameter value declares a local, asserts that the EcrLib call returns ECR_OK, and then asserts on the local. This spreads one check over three or more lines. PaymentDataTests and another test class each carry their own private static copy of Tag, which calls readTag into a 256-byte buffer and decodes UTF-8. The shared base class, TerminalTest, already has helpers such as Read and Run, so it is the natural place for these too. I will move Tag there as protected static. I will also add a generic helper that takes a delegate matching the readX(out T) signature, asserts ECR_OK, and returns the value.

A generic delegate lets one helper cover bool, uint, Int16 and the various enums without an overload per type. Callers pass the type argument explicitly, for example Out<bool>, which keeps the call sites readable. Once that exists, the duplicate Tag methods in both test classes have to go. The callers then collapse to single assertions, and the status check must be kept at each of them so no read goes unverified. One existing call to readTransactionResult ignores its status. I will add an assertion there too.